When a powered laser or a target box scrolls past the archer, it is not removed at the screen edge and stays in the scene. A bomber flying over the archer also fails to land its bomb. Both should behave the way the other obstacles do, and tests should cover each case.

The obstacle test currently stops at checking that points pass 1500. I want to extend it: spawn a powered laser at -10, 6 and a target box at -10, 5, run for a second, and assert that both objects are gone. The cause is probably in the scene setup. The roots of PoweredLaserChassis and TargetBox have no collider of their own, so the edge trigger's DestroyEverything never meets them. Giving each root a 1 by 1 box fixes that. It is more direct than having the children's colliders forward the hit.

For the bomber, the trigger under it is 1 wide. That probably lets the archer enter it before the bomber is overhead, so the bomb misses. Narrowing the trigger to 0.1 should make the bomb fall on the archer. The new test sends a bomber the way the third boss does: it starts at x 6, y 5 with velocity -8 to match the obstacle scroll, runs for 1.5 seconds, and asserts that the archer's health is exactly 2.